The pen drawing script throws null reference errors when it runs without a hand assigned, both when a new stroke point is recorded and when the pen tip starts touching a surface. Drawing should keep working with no hand, and simply skip haptic feedback. Separately, when the duplicate-drawer check finds that the offending drawer is this very object, the object should stop handling that case rather than carry on.

Right now `Hand.PlayHapticVibration` is called unconditionally in two places. One is right after `CurrentContainer.AddPoint(penTipPos)` once the tip has moved at least `NewPointDistanceThreshold`. The other is on the start-hitting edge, after `ToggleDraw(true)`. A comment claims `Hand` is always set through `SetHand` or `EnablePenObject` before any point is added, but that assumption doesn't hold. Whenever the pen draws before a hand is bound, it throws, and the stroke logic after it in that frame never runs. Guarding with a Unity truthiness check on `Hand` also covers a hand object that has been destroyed. I prefer that over forcing callers to assign a hand first, because haptics are cosmetic and drawing shouldn't depend on them. I'll rewrite the comment to match.

In the duplicate-drawer loop, after the `photonView.IsMine` destroy, I return early if `allDrawers[i] == this`. That way a drawer that matches itself doesn't go on to the `lobbyOverride` self-destroy. I still need to check that it doesn't skip needed setup later in that method. Tests should add points and trigger a raycast hit with `Hand` null and expect no exception. They should also confirm that vibration still fires when a hand is set.